The example program shows descriptions, virtual data and local data, but it says nothing about how the tab controls are styled. Users have no easy way to see which components the tab control and tab strip expose to app styling, or which roles those components use. The example should print each component's name, type and related roles, then every role name.

Main runs Descriptions, VirtualData and LocalData, one after another, and every one is a static method in its own region. For tab styling I add one more static method in the same pattern and call it at the end of Main. I don't build a form. A console listing is enough to show what the assembly style info reports, and WinTabAssemblyStyleInfo already supplies GetComponents and GetRoles. Those methods take their data from StyleUtils, which builds role names from the ComponentType flags. For each ComponentRoleDefinition I print Name, ComponentType and RelatedRoles joined with commas. For each UIRoleDefinition I print Name. I need usings for AppStyling, AppStyling.Definitions and UltraWinTabControl.

The tests should pin down two things. The components should come back in the order UltraTabControl, UltraTabStripControl, each with only its own role. The second component's ComponentType should be the full type name of UltraTabStripControl. Also, a control's role should be named after the control, and setting a style should drop the cached Appearance. Editor type, scrollbars, tooltips and custom properties should all be empty or false. The example does not print those, so it doesn't depend on them.